When a project with missing image or model files is opened and the user chooses to clean up in the integrity dialog, the project still loads with the missing entries. Cleanup should actually remove them from the project being opened, so it loads without broken references.

Right now `ShowInvalidProblemDialog` builds its own `IntegrityErrorDialogViewModel` and passes empty `ImageModel` and `TrainDataModel` lists, plus only `result.InvalidImages` and `result.InvalidModels`. So whatever the dialog's cleanup does, it has no real project lists to work on. The caller only gets a bool back, and it keeps using the untouched `projectData.ImageModels` and `TrainModelList`. The dialog returns true (abort) whenever `ShowDialog()` is not true, and false when the user chooses cleanup.

I'll add an optional `viewModel` parameter and use it when one is given, falling back to the current construction. Existing callers then keep working unchanged. The project-open path will build the view model on the dispatcher from the real `projectData` lists, pass it in, and after a cleanup read back `OriginalImages` and `OriginalModels`. The models need rewrapping in an `ObservableCollection`. This probably relies on the view model pruning those collections in place, which I still need to check. A test should open a project with a missing image and a missing model, choose cleanup, and confirm neither is left in the loaded data. It should also confirm that cancelling still returns the error result.